Replacing a word with a longer text that still contains it, such as "Verdi" with "Sig. Verdi", hangs TXT_FindReplace in MSTxtCtrMng instead of finishing. Each occurrence should be replaced exactly once and the call should return, so that such replacements work in documents.

TXT_FindReplace on the text control keeps finding the searched text after it has replaced it. The likely cause is that each new search starts at the beginning of the text or at the start of the last match. It should start after the text just inserted. When the replacement holds the search string, the loop then finds its own output again and never ends. I need to check how the loop picks the next search position and move that position past the end of the inserted replacement, not past the end of the original match. A length-based offset would be fragile, because the replacement's length differs from the search string's.

The test has to pin down two things. The call must finish, and every occurrence must be replaced once, with the text left exactly as "Lavoratori: Sig. Verdi, Sig. Verdi". Two occurrences also check that the search still reaches the second match after moving past the first. Because the failure is a hang, the test runs the call on a background thread and joins with a timeout. A regression then fails the test instead of blocking the whole run. It also asserts the returned flag and reads the full text back by selecting it all.